The births grid in the reproductive plan doesn't compile. It still checks for a `ReproPlanType` member that no longer exists, while the rest of the UI now uses `EnteredBirths` and `CalculatedBirths`. Validation and saving of typed birth counts should apply to the entered-births plan so manual entries are checked and stored.

The edit handlers for `fgReproPlanBirths` compare `Demog.ReproPlan.PlanType` against `ReproPlanType.SomeKindofBirths`. That name is unclear and no longer matches the enum the other repro-plan code uses. There, the members are `CalculatedBirths` (formerly `LambdaDuration`) and `EnteredBirths` (formerly `EnterManual`). The grid's births column is editable only when the plan type is `EnteredBirths`. So that is the type under which the numeric check in `ValidateEdit` and the array update in the after-edit handler have to run. I just point both comparisons at `EnteredBirths`, keeping them equal so that validation and storage stay paired, as the comments say.

For other plan types, edits are still accepted without checking, and the after-edit handler returns early. Those cells shouldn't be editable anyway. I should still look for any remaining references to the old enum names elsewhere. A test should confirm that a non-numeric entry is rejected, and a numeric one stored, when the plan is `EnteredBirths`.